The client characters and the salon's accessory panels need the tie, bow and glasses sprites for boys and girls, and a curl sprite for the grow tool. None of these are registered today, so clients cannot wear accessories and the panels have nothing to list. Register these sprites with the other assets.

Today Assets.Register registers the sound clips, including hp-1 to hp-53, and the tutorial finger sprite. There are no accessory or curl sprites. The new character builder gives each client three accessory kinds, Busi, Bant and Glasses, and for each kind it needs the boy or girl set as sprites it can loop over. I'll keep six folder paths in one array, ordered in male/female pairs per kind, so the index is kind * 2 plus one for female. A lookup helper can then load them with Resources.LoadAll. Each folder gets three sprites registered under "Accessory/<folder>/<i>". Each sprite is named after the part of the folder path after the slash, plus the number. That gives the name a worn accessory takes when it is built.

The curl is a shared static sprite. Its pivot sits at its bottom, so it grows up from its root. The kind index must stay in 0..2, matching AccessoryKinds. A test should check that Accessories(female, kind) returns three sprites with the expected names for every kind and sex.